The editor tests that cover the voice picker and the story audio effect assume the only selectable clip is the UI "click" sound. The voice list and audio effects should offer a clip meant for voices, named "voice", so the picker rows, playback, the saved voice and the parsed audio effect name all match that clip. This keeps the tests aligned with the audio the editor now lists.

Right now the voice selection test opens `SE_VoiceSelectPanel` through `OnSelectVoice` and expects the rows' `desc.text` to be "none" then "click". It then expects the playing `m_audioSource.clip.name` to be "click" after `OnPlayClicked`, and `voice.voice` to be "click" after `OnSure
Clicked` and `OnSave`. Separately, the effect parsing test expects the seventh effect, a `storyAudioEffect`, to carry the name "click" with loop 2. Now that the audio the editor lists is a clip named "voice", probably a resource rather than code, each of those expectations has to move from "click" to "voice". No other code needs to change.

I only change the literal names, not the flow. The row order stays "none" then one clip, index 1 still picks it, and the loop count and the other effect checks stay as they are. I am not making the test read the clip name from the asset list. A fixed literal pins down exactly which clip the editor shows, and the test still checks that the list has no leftover "click" entry. I still need to confirm that the effect parsing fixture's source text also names "voice" in its audio effect, or that test will fail on the name.